The rope wrap path works out contact clearance in the climb step and in candidate acceptance from a hard-coded multiple of the rope radius. That can drift from the path's configured minimum gap. Both places should honour the same gap so wrapping behaves consistently.

Right now `Climb` and the candidate check both set `clearance = radius * 2f`. The check then passes that value to `obstacles.TryHit` from the contact point to the candidate. The two neighbour segment checks use plain `radius`. The class already has a `MinGap` value, which probably expresses the intended clearance multiple. If it is anything other than 2, the climb could settle points at a distance that the acceptance test treats differently from the rest of the path. I will use `radius * MinGap` in both spots so one setting drives them. I won't add a local constant, because that would duplicate it. The neighbour segment checks stay at `radius`. They guard segment overlap, not contact clearance.

While I'm in `SeatLowerLip`, the `segments` local only feeds the zero check, so I'll test `ContactCount == 0` directly. A test should confirm that changing `MinGap` shifts the clearance used by both the climb and the candidate check, and that a zero-contact path still returns early.